When one listing's picture fails to download, GetImageFiles logs a warning and stops processing further listings, yet still reports success. Callers therefore treat a partly downloaded image set as complete. A failed image download should make the method report failure.

GetImageFiles goes through the services models and downloads each picture into the store subfolder. Each local path is written into FileName. When an item throws, the catch block logs "can't get image for hotel" with the listing's Name and returns true. That ends the loop early. The remaining listings never get a local FileName, but the caller sees success. The summary comment even describes this: it says the result is still true. The cause is the wrong return value in the catch. The fix is to return false there and to update the summary so it says the loop stops with the result false.

I am keeping the early exit rather than continuing past the failed item. Changing the stop behaviour would be a bigger decision than correcting the reported outcome. Callers that branch on this bool probably need a look, since they may have relied on always getting true. A test should make one item's download throw and assert that the method returns false.